Several local variables in the Arabic OCR word-building and font-sizing code use PascalCase names. Examples are the word list in BuildZoneWords, the first-word counter in the line-sizing loop, the insertion-point temporary, and the punctuation character array. The rest of the file uses camelCase for locals, so these read like properties or fields and make the methods harder to follow. Please rename them to the usual camelCase local style so the file reads consistently. Behaviour must not change: same words built, same font sizes and same punctuation matching.

The methods touched here build and size OCR words for Arabic zones. BuildZoneWords walks the characters of an IOcrZoneCharacters. It gathers them into a StringBuilder, emits a MyWord when a word ends, and returns the list, or null if the list is empty. A later method walks words line by line, using a counter for where the current line started. Another method picks an insertion point per word. The punctuation helper scans a fixed char array against each word's text. In each of these, one local is PascalCase: OcrTextWords, FirstWordIndex, InsertionPointTop and PunctuationArray. Every other local around them, such as chars, wordBounds, lineIndex, totalChars, wordValue and lineBounds, is camelCase.

That mismatch is the whole problem. A PascalCase identifier in C# reads as a member or type. OcrTextWords looks like it could be a field or a type. InsertionPointTop sits directly beside the MyWord property words[i].InsertionPointTop and reads as if it were the same thing. I want locals that look like locals.

For names, I use textWords for the word list; it is shorter and drops the redundant Ocr prefix, since the whole namespace is about OCR. firstWordIndex and insertionPointTop are just lower-cased. I rename the array to punctuations rather than punctuationArray, because the type already says it is an array and the trailing comment already says it lists punctuations. I considered lifting the array to a static readonly field, since it is rebuilt on every call. That would change allocation behaviour and scope, though, and this task is a naming pass only, so I leave it local.

Scope needs some care. firstWordIndex already exists as a parameter name in the later punctuation and insertion methods, where it is passed to FindPunctuationsBestLowRectangleFontSize. Renaming the local FirstWordIndex to firstWordIndex in the line-sizing method does not clash, because that is a separate method. Still, I need to check that the line-sizing method has no parameter or other local already called firstWordIndex. The same check applies to textWords, insertionPointTop and punctuations in their methods. Each rename must reach every use within its method. For FirstWordIndex that means the assignment to j, the comparison with wordIndex, and the reset to wordIndex + 1 at the end of a line. For the array it means the loop bound and both inner do-while comparisons, the forward scan and the backward one. A missed occurrence would fail to compile rather than change behaviour silently.

I leave the existing comment about the duplicated '¡' entry alone. It is still accurate, because the loop continues past non-matching entries and acts on the first match. Removing the duplicate is a separate decision. The null-return behaviour of BuildZoneWords and the do-while bounds also stay exactly as they are. No other file refers to these names because they are all method locals, so nothing outside the methods needs to change.

For verification, the code should compile cleanly. Any existing recognition or word-building tests should produce identical output. The most useful check runs BuildZoneWords on a zone with several lines and asserts the same word texts, bounds, line indices and baselines. It should also run the punctuation sizing on a line with repeated punctuation words such as a run of '.' characters, and confirm the chosen font sizes match the current results.